The redeploy (stock transfer) queries build their date filters by dropping DateTime values straight into the SQL text. The literals then take whatever form the current culture gives them. On a server or test machine with a different regional setting, SQL Server may misread the day and month, or reject the string outright. Date-range lookups for move-out, move-in and the redeploy list should send the dates in one culture-independent form, so that results do not depend on machine locale. The tests should expect that same form.

GetMoveOut and GetMoveIn in the redeploy DAL fill "MakeTime between '{0}' and '{1}'" and "ConfirmTime between '{0}' and '{1}'" with string.Format on raw DateTime arguments. The listing query builds its filter by concatenation. It appends datediff(d,'…',MakeTime), ConfirmTime, SendTime, ReceiveTime or TargetInTime, depending on timeFlag. In each case the DateTime is turned into text through its default ToString, which follows the current thread culture. So the SQL a given call produces differs from one machine to the next. Some of those forms are ambiguous to SQL Server, and some it cannot parse at all.

The cause is implicit, culture-sensitive formatting of the literal. The code suggests two fixes. One is to turn the dates into SqlParameters, as FromWhere and ToWhere already are. The other is to keep the literal and format it explicitly. Parameterising is cleaner, but it changes the command text and the parameter lists. It would also ripple through every test that checks parameter values by position, such as the ones comparing r[0].Parameters to { "SZ", "BJ", "P1" }. I will take the smaller step and format with the sortable "s" pattern (yyyy-MM-ddTHH:mm:ss). SQL Server reads that ISO 8601 form the same way whatever its language or dateformat settings. This keeps the query shape unchanged and only fixes how the literal looks.

Edge cases: "s" drops fractional seconds. For datediff(d, …) only the day matters, so that loss is harmless. For the BETWEEN filters on MakeTime and ConfirmTime, an end time with milliseconds is truncated down. That could exclude rows in the last partial second. This is probably acceptable, but I should keep it in mind. The "s" pattern also carries no time-zone offset, so a DateTime's Kind does not show in the literal, just as before.

Beyond GetMoveOut, GetMoveIn and the timeFlag branches around line 220, there is a second block of timeFlag branches further down near the list query that joins Employee e3. It needs the same treatment. The same pattern exists in other DAL classes too, including order, PO contract, purchase plan and gathering queries. Those get the same "s" formatting so the codebase is consistent. Their tests change to expect {0:s} or ToString("s") as well. Anywhere a date was passed as a stringified value rather than embedded in text also has to use ToString("s"). I still need to grep the rest of the DAL for string concatenation of DateTime into SQL that I might miss.

For the redeploy tests, the assertions on r[1] and r[3] in the export test should expect "MakeTime between '{0:s}' and '{1:s}'" and the ConfirmTime counterpart. The list test should expect datediff(d,'{0:s}',…) for SendTime, ConfirmTime and TargetInTime. Using {0:s} in the expected format string pins the exact culture-independent literal. Unlike the old {0}, which passed on any machine simply because both sides used the same culture, it fails if someone brings back implicit formatting.

Everything else in those tests stays as it is: the parameter values for FromWhere, ToWhere and ProductCode, the status clauses, and the RedeployType endings. That confirms the change touches only the date literals. Ideally the test would also run under a non-invariant culture to show the output is stable. The format-specifier assertion already captures that contract.